This code still refers to tagging and control-type enum members from the old data library, which the project is moving off. It needs to build against the enums the Mesa/MesaUtilities side provides, while the tagging check and the parent-control item-type choice behave as before.

Right now the tagging check compares item.TaggingType against TaggingType.NotTagged. It treats an item the schema does not know (null) as not tagged. When _parentItemType is positive, the code reads the parent's control type and sets _itemType to 1035 for TagPicker and 1259 for SegmentPicker. Those members belong to the old enums. Other files are already switching to the consolidated ones, such as ItemCtrlType.Email, FieldType.LookupCollection and DateRange.DateRange, and are dropping the PrivaNo.Data import. So these references have to move too.

For tagging, I compare against (int)ObjectTaggingTypes.None. TaggingType on SchemaItem is probably an int now, so the cast keeps the ">" comparison the same, and the null case stays false. For the control types, the old picker values probably correspond to ItemCtrlType.Phone and ItemCtrlType.Email in the new enum. I still need to check the numeric values before trusting that mapping.

Tests should pin down four things:
- A null item, or one with tagging None, is reported as not tagged; anything above None is tagged.
- A Phone parent gives 1035.
- An Email parent gives 1259.
- Any other control type leaves _itemType unchanged.